The hardware-accessories question filtering calls the shared helpers for reading a question's current back-end value and for attribute lookups without saying which class provides them. The same pattern appears in the glass and unit filtering code. That leaves these calls exposed to how unqualified names happen to resolve, which is fragile as the shared helpers are reorganised. Every such call in this filtering code should state plainly which shared helper it uses. The goal is code that builds reliably and is clear to read. Boring, strike, edge-bore and other visibility rules must behave exactly as they do today.

Each filtering routine in WindowQuestionFiltering_Hardware_Accessories follows the same pattern. It reads a handful of answers, such as Door Hardware, Boring, Edge Bore, Dead Lock Bore, Unit Type, Sub Unit Type, Hinging, Operation, Sash Material, Model, Nominal Size and Glass Size. It does this by calling GetQuestionCurrentBackEndValue with no qualifier. Two routines also call PK_LookupAttribute with table "287" and the Hinging, SubUnitType and Operation values to get StratType. The code compares StratType only against "Inactive". The routines then combine these values with the CC_ predicates to decide visibility.

The problem is the bare names. I want each call to say that it goes to the shared implementation on CommonConstants, not to rely on however the compiler currently finds GetQuestionCurrentBackEndValue and PK_LookupAttribute. The glass filtering and unit filtering code need the same treatment. The glass code also calls FindSubUnits through that class. The pricing class needs a smaller change: it drops the Me. prefix in front of CSSharedFunctions. So this is one pass over the whole codebase, not a fix for this file alone.

I could add a local wrapper method in the partial class, or an Imports alias, so the short names keep working. I'd rather not. A wrapper hides where the logic lives. An import keeps exactly the loose resolution I'm trying to get rid of. Writing CommonConstants.GetQuestionCurrentBackEndValue at each call site is wordy, but it is explicit and matches the other filtering files. I'm deliberately leaving the CC_ predicates (CC_IsInteriorSwingingDoor, CC_IsAllStat, CC_IsNewKDoorPanels, CC_IsUserOnDevServer and the rest) as they are. They are outside this pass, and I still need to confirm how they resolve so the file builds without qualifying them too.

The argument lists have to survive unchanged, and that is where I expect trouble. Most calls here pass only three arguments. The Nominal Size call passes a fourth argument, False. The unit and glass files pass True and an empty string. The CommonConstants version must therefore expose the same optional parameters with the same defaults. Otherwise a three-argument call could quietly pick a different default. The worst case would be the flag that Nominal Size sets to False, which probably controls whether the front-end or back-end form comes back. PK_LookupAttribute needs the same five-argument shape, with the table id as a string, so StratType keeps returning values that can equal "Inactive". I should check that these members are Shared, or otherwise reachable through the class name. If they are instance members, the qualified calls won't compile.

Behaviour should not move at all. Every question group and question name stays byte-for-byte the same: "Hardware-Accessories", "Unit", "Glass", and the individual question names. The order in which values are read stays the same, so no routine starts depending on a value it didn't read before. Default visibilities also stay as they are, such as BoreWhichPanelVisibility and StrikePrepVisibility both starting at "No".

For testing, the first check is a clean build of this partial class with no ambiguous or unresolved names. After that, I want the filtering results to be identical before and after for a few representative windows. Those should include an interior swinging two-wide door and a door with an "Inactive" StratType, so the deadlock and strike prep questions go through the PK_LookupAttribute path. They should also include an all-stat or stat-sash unit, for the edge-bore and lock logic, and a unit with Nominal Size set, so the explicit False argument still yields the same value. Comparing the visible answer sets for each question covers all of these.